Units in battle can fire several overlapping pathfinding requests. SetupPath is async void, and while one GetPath is still pending, Tick sees an empty path and calls it again. Repeated calls while a request is in flight should do nothing, so each unit has at most one outstanding path request.

Right now SetupPath records PathingClaimOld, PathingStart and PathingEnd, then awaits _battle.Pathfinding.GetPath(this). Because the method is async void, control goes back to Tick before the await completes. Tick still sees no path and calls SetupPath again. That fires a second request and overwrites the pathing fields, and the two continuations can then run in either order. The existing comment already says this. I'll add a per-unit boolean that is set just before the await and cleared in a finally block, and an early return at the top while it is set. The guard must come before the pathing fields are written, so a pending request's start and end stay intact.

Using finally means the exception path, which the empty catch swallows, still clears the flag. Without that the unit could be locked out of pathing for good. Awaiting or cancelling from Tick would mean reworking the calling code, which is more than this needs.

A test should call SetupPath twice while GetPath is unresolved and check that GetPath runs only once. It should also check that a later call succeeds after the request completes or throws.